The editor still has no quality estimation view part. It is also missing the track changes view-mode commands (show markup, show original, no markup) and the popup for picking a view mode. Their registrations sit behind compile symbols that are never defined, so none of these is built into the editor or can be reached. The quality estimation view now builds, and the view-mode actions and popup no longer wait on anything, so they should ship: users need to see quality estimation results and switch how tracked changes are displayed. Only the track changes toggle still waits.

Right now the editor's container setup wraps several registrations in `#if TQE` and `#if TRACK_CHANGES`, and neither symbol is defined. So the `Garletor.TranslationStudio.Editor.TQE` using is compiled out. `TqeViewPart` is not appended to the disposable `IViewPart` collection, and `TqeViewPartMetadata` is not in the `IViewPartMetadata` collection. The singleton `ITrackChangesSelectViewModePopup` is never registered. `TrackChangesShowMarkupAction`, `TrackChangesShowOriginalAction` and `TrackChangesNoMarkupAction` are not part of the `IAction` collection. The accept/reject and move-to-next/previous track change actions around them are already unguarded, so the view-mode actions are the odd ones out.

The header comment says TQE waited on "the quality estimation view's XAML". That view now compiles. One source file in the TQE namespace pulls in both `Garletor.FileTypeSupport.Framework.NativeApi` and `Garletor.TranslationStudio.Api.Editor`. I am adding an explicit `IDocument` alias there pointing at the Api.Editor type, which probably settles an ambiguous name between those namespaces. With that in place the TQE guard has nothing left to wait on. I am dropping the guard entirely rather than defining the symbol in the project. A defined symbol would leave dead conditional scaffolding behind, and the comment's convention is that `#if` blocks mark only what still waits.

TRACK_CHANGES is only partly done, so I am not removing it everywhere. The view-mode popup and the three view-mode actions can be registered now. The track changes toggle stays behind the symbol, since the editor ribbon's TQA menu and the TQA action are in no part. So I am rewriting the comment. TRACK_CHANGES is no longer grouped with TQA under "the document's revisions". It now describes the toggle and why it waits, TQA keeps the revisions, and the TQE entry goes away. The csproj's "Waiting" groups mirror this comment, so they probably need the matching edit: the TQE XAML and the view-mode files leave their waiting groups. That still needs a look.

Lifestyles and ordering stay as the guarded lines had them. The view part is transient in the disposable collection, its metadata is a plain append, and each item keeps its existing position. That matters because view part enumeration order may drive layout or menus. The popup is registered as a singleton among the conditions, as the nearby comment says, so one instance is shared. That is intentional, because the three actions and any condition should see the same popup state.

I need to check a few things before calling this done. Anything `TqeViewPart` or `TrackChangesSelectViewModePopup` injects must already be registered unconditionally, or container verification will fail at startup. The same goes for the constructor dependencies of the three view-mode actions. If one of those depends on something still under `TERMINOLOGY` or `TRACK_CHANGES`, I would learn it here. Action IDs or view part IDs must also not collide with existing registrations once they join the collections.

A test should build the container and verify it. It should confirm that the `IViewPart` collection resolves a `TqeViewPart` and the metadata collection holds a `TqeViewPartMetadata`. It should check that the `IAction` collection contains the show-markup, show-original and no-markup actions. It should also confirm that resolving `ITrackChangesSelectViewModePopup` twice returns the same instance. A negative check that the toggle is still absent would pin down that only the intended part of TRACK_CHANGES was released.